The analog input checks (AI1 through AI8, at the resistance, voltage and current points) take their readings over the UART Modbus link. However, they decide pass or fail using the read-error flag of a different Modbus connection. If the UART read fails, a unit can still be logged and written to the protocol as OK, because the error that matters is never consulted. Meanwhile, a stale error on the other link can fail a good unit. Each check should pass only when the deviation is within tolerance and the read it actually depends on succeeded.

The analog input tests share one pattern. They read a register into values, take the absolute difference from a nominal count such as 0x1F45, 0x1388, 0x2710, 0x1F40 or 0x26A2, and scale the signed difference into ohms, volts or milliamps for the log. They pass when rozdil < 20 and the error flag is clear. In the first AI1 block, the read is MODBUSUART.ReadFunction(1, 4, TbLog, ref values), but the condition tests MODBUS.readerror. MODBUS and MODBUSUART look like two separate communication objects, so the flag being checked is not the one that read sets. The comment above that block repeats the same mistake by naming MODBUS.readerror as the pass requirement.

In practice, a failed UART read leaves values holding whatever it held before, possibly a previous good reading. MODBUS.readerror stays untouched, so the test can print |OK| and write "OK" to the CAL protocol for a unit that never answered. The reverse can also happen: an earlier failure on the other link makes a good UART measurement look bad. Neither outcome reflects the read this test depends on.

The fix is to make every one of these conditions check MODBUSUART.readerror. The threshold stays at 20 counts, the scaling stays the same, and so do the log and protocol strings. I am not restructuring the checks, for example by folding the deviation calculation into a helper, because the goal is only to correct which flag gates the result. I also want the AI2–AI8 blocks to keep their current form so the output stays comparable with earlier runs. The comment gets the same correction so it no longer points readers at the wrong object.

I need to confirm that every block touched here really reads through MODBUSUART. The first AI1 block clearly does. For the other AI1 variants and AI2–AI8, the read call sits above the condition, and I should check each one. If any of them still reads through MODBUS, switching its flag would reintroduce the same mismatch in the other direction. I also need to confirm that MODBUSUART exposes readerror and actually sets and clears it on each ReadFunction call. If it only ever sets the flag and never clears it, one transient failure would fail every later AI check. That behaviour in the UART class needs a look, and it may need adjusting alongside this.

The conditions use the non-short-circuit &, so both operands are always evaluated. That does no harm here since both are plain reads. The edge case worth noting is values after a failed read: the deviation string is still computed and logged from whatever is in the array. With the correct flag, the result is at least reported as a failure instead of a pass.

A test should simulate a UART read that fails while leaving values at an in-tolerance number. It should assert that the check reports failure rather than OK. It should also cover the mirror case: MODBUS.readerror set, MODBUSUART.readerror clear, and a reading within 20 counts, which must pass. Boundary readings should be pinned too. Using the comment's own figures, 8012 against 0x1F45 is 7 counts and passes, while 8030 is 25 counts and fails. A deviation of exactly 20 must fail, since the comparison is strict.